This file's using block pulls in namespaces it no longer uses: printing, activity, reports, the CV library, web-service data and Telerik render options. That clutter hides which parts of the desktop app this code really depends on and keeps dead coupling alive. Trim the imports to the ones still referenced, with no change in behaviour.

At the top of this file there are imports for EVTARIX.SwitcherPro.Desktop.Printing, Desktop.Activity, Desktop.Reports, EVTARIX.SwitcherPro.CVLibrary, EVTARIX.SwitcherPro.WebServices.Data and Telerik.WinControls.RenderOptions. As far as I can tell, nothing in the file's body still refers to a type from these namespaces. They probably stayed behind as other parts of the code moved on. The rest of the block still looks needed: the web controls, the schematics tab, ModelLibrary, DesignReport, Global and BusinessLayer.

I'm only removing using directives. I'm not renaming anything or fully qualifying anything, so behaviour can't change. The thing to watch is an extension method or a type name that resolves only through one of these namespaces. Removing the import would then break the build without any obvious reference pointing to it. A clean build of the project is the real check. Running the existing test suite afterwards confirms that nothing else broke along the way. This cleanup needs no new test of its own.